The agent-wise business report still builds its NVL expressions through the old helper, MilaRo.NVL. The rest of the codebase is moving to DBSyntax.NVL for the database-specific null-substitution keyword, and this report should do the same. Once every report and service uses one helper, the old one can be retired and changes to database syntax have a single place to go. The report's output must not change. Submission and issuance counts and amounts should come out exactly as they do now.

The report's query selects the partner branch name and four aggregates over IL_DOC_HEADER_T: SUBMISSION_COUNT, SUBMISSION_AMOUNT, ISSUANCE_COUNT and ISSUANCE_AMOUNT. Each one is wrapped in a null-substitution function with a default of 0. The function name is spliced into the verbatim SQL string from MilaRo.NVL. Other reports and services, such as the PSS report, the bulk GBAPSS printing and the monthly production service, are switching the same spots to DBSyntax.NVL. If this report stays on MilaRo, the old helper can't be removed.

I'll swap only the helper reference and leave the SQL text around it alone. That means the COUNT/SUM CASE expressions, the 0 defaults and the column aliases all stay exactly as they are, so the generated SQL is identical as long as DBSyntax.NVL returns the same keyword MilaRo.NVL did. That equivalence still needs a check against DBSyntax's definition. I'm deliberately not fixing oddities in the same pass. One is that SUBMISSION_AMOUNT puts SUM inside the CASE rather than CASE inside SUM, unlike ISSUANCE_AMOUNT. Another is that the other files mix hard-coded NVL with the helper. Changing the SUBMISSION_AMOUNT aggregation shape would change semantics, so it belongs to separate work.

I also need to make sure this file resolves DBSyntax through its usings or namespace. Then I should search the project for any remaining MilaRo.NVL uses before retiring it. A test should run the report for a fixed date range and partner and compare the four columns with the values produced before the switch, including a branch with no qualifying rows, so that the 0 default is checked.